NeuCode recalibration currently runs before the main search, so it cannot use the search's identifications to measure the NeuCode offset. The recalibration should take its offset from the identified multiplets of the main search, so that NeuCode quantification works from an accurate calibration.

In the per-file pipeline, NeucodeRecalibration is queued in the early block. It comes right after the optional QuantOnlyRecalibration and before MsmsPreparation, CombineFiles and CombinedSearcher. At that point there are no main-search identifications yet, so the offset cannot come from identified multiplets. I want the recalibration to run later, inside the same HasNeuCode block that already queues NeucodeQuantification. It will run after ReporterIonQuant and just before quantification, and the main search results will exist by then. It stays per-file. I'm moving it rather than adding a second pass, so each file is recalibrated only once.

Reading the identifications means the special NeuCode labels the search places become visible. Their indices lie past Tables.ModificationList. Sequence formatting, the modification check and the composition sum all index that table directly, so each of them has to skip those indices. A test should confirm that NeuCode runs order recalibration after the search and before quantification, and that peptides with these labels format and sum cleanly.